The UI scripts build label text in two styles. Most text assignments prefix `string.Empty` to a number to get a string, for example the kill, death and building counts on the end-of-match scoreboard, the experience, gold and diamond reward labels, and the rank sprite names. Nearby code in the same scripts uses the literal `""` or plain string concatenation. This mix makes the code harder to read and search. I want one consistent convention across the result, pause and start screens. Everything the player sees, and every sprite name that gets resolved, must stay exactly as it is now.

In ResultUIDTB, every numeric value headed for a label is converted by concatenating it onto `string.Empty`. This covers the per-AI and per-friend rows (`killnum_plane`, `diednum`, `killnum_build`), the reward labels `explabel`, `moneylabel` and `diamondlabel` in the first reward path and `explabel` and `moneylabel` in the second, and the rank display. The rank display builds `exp_label.text` from `curexp` and `maxexp`, and sets `currankflag.spriteName` and `nextrankflag.spriteName` from `edata.level` and the rank names. Other lines in the same method already use literals, such as the `(i + 1) + ". "` prefix on names and the `"/"` and `"."` separators. The file ends up mixing idioms, and PauseUITDM and StartUI follow the same pattern.

There is no bug in behaviour. In C#, `string.Empty + x` and `"" + x` both compile to a string concatenation with the same result, so this is purely a consistency cleanup. I'm choosing the literal `""` because the neighbouring code already uses literals, and StartUI writes `energylabel.text="-"+curlevelinfo.energy`, so the literal form is the local norm. I considered switching to `x.ToString()` or `string.Concat`. StartUI even uses `string.Concat` for `titlename`. But that would change the shape of expressions like `"" + (edata.level + 1) + "." + edata.nextname`, even though the leading string does not change the result there. Without it, `edata.level + 1` is still grouped by the parentheses, but a reader has to think harder about whether any integer addition happens before the string concatenation. Keeping a leading string operand and only swapping its spelling guarantees the evaluation order stays identical.

The main edge case is exactly that left-to-right evaluation. In `"" + (edata.curexp) + "/" + (edata.maxexp)` and the sprite name expressions, the first operand remains a string, though each number is followed by a string operand, so the numbers would be concatenated rather than summed either way. Since I'm only replacing one empty string with another, this holds everywhere. Floats and ints format the same way under both forms, so reward labels like `explabel.text` after the `exp <= 0` style clamps, and `trueExp`/`trueMoney` in the other branch, render as before. The sprite names matter most, because a changed string would break an atlas lookup. These keep the same `level.name` format.

The same rewrite applies in PauseUITDM for the kill and death columns, and in StartUI for `explabel` and `moneylabel`. Other UI scripts probably use the same idiom, so I'll search the project for `string.Empty +` and apply the change uniformly. Uses of `string.Empty` in comparisons or as a plain assignment I'll leave alone, since they aren't concatenations.

A test should pin down that the output strings are unchanged. It should fill the fight info arrays with known counts and check the kill, death and build label texts. It should feed an `edata` with a given level and names and check that `currankflag.spriteName` and `nextrankflag.spriteName` equal the expected `level.name` and `(level+1).nextname` strings. It should also confirm that the reward labels show the clamped values.